In the right-click handler that opens the AIM explorer from the attribute list, the dialog instance is held in a local called `FrmG`. The name is cryptic and breaks camelCase for locals. It should be renamed so it says what it holds, with no change in behaviour.

When the user right-clicks in `listAtt`, the handler creates a `FrmInstance` and stores it in `FrmG`. It then sets its `Address`. If the selected link contains a path part, `Address` is that target, made absolute with `GetFilePath(strCurrentAddress)` when it has no directory. Otherwise it falls back to `strCurrentAddress`. The handler shows the dialog and, on OK, splits `Reference` on '#' to get the instance ID. `FrmG` tells a reader nothing about what the form is for. Its capital first letter also makes it look like a type or member rather than a local.

I'll rename it to `frmExplorer`, which matches the "AIM explorer" comment right above it. The variable is local to this block, so its declaration and its four uses are the only places to touch. Every branch, condition and property access stays as it is. I don't plan a new test, because nothing observable changes. The existing build and any current tests of this dialog flow should pass unchanged.